In the print-notification lookup code, two helper methods each store the scalar query result in a local simply called `obj`. One lookup returns MA_GDICH for a PR_KEY, and the other returns a notification's PR_KEY for a MA_GDICH. The generic name hides what each value is and makes the two near-identical methods easy to confuse. The local should say what it holds, with no change in behaviour.

Both methods build a parameterised SELECT, call `GARRERIAMain.DbMain.ExecuteScalar`, and put the result in `obj`. They return `obj.ToString()` when it is neither null nor `DBNull.Value`, and an empty string otherwise. The existing comment already notes that a missing row and a NULL MA_GDICH both give an empty string. The logic is correct. The problem is readability: the methods sit next to each other, look almost the same, and fetch opposite columns, so `obj` gives a reader nothing to tell them apart. I will rename the local to `maGdich` in the first method and `notificationPrKey` in the second, matching the column and table each query reads from.

I considered pulling the shared null/DBNull-to-string step into a helper. That would be a structural change going beyond a naming cleanup, so I am keeping it a pure rename. The SQL text, parameter names, `DbType.String`, the null and DBNull checks, and the empty-string fallback all stay exactly as they are. Both locals are method-scoped, so nothing else in the file needs touching. Existing tests, if any, should still pass: a row returns its value as a string, and no row or a NULL column returns `string.Empty`.